The batch results code in BatchOperationsCommon opens with long runs of `using` directives. Many of them pull in TeldaNix configuration namespaces for panels, keys, monitoring, protocol and resources that these files probably never use. The noise hides the real dependencies and couples the project to assemblies it may not need. Only the imports actually in use should remain, with behaviour unchanged.

In this file only a handful of namespaces seem to carry their weight: the System ones, `TeldaNix.Configuration.Common`, `TeldaNix.Configuration.Data.Connectivity`, `TeldaNix.Configuration.Services`, and `BatchOperationsCommon.BatchResultsData`. The rest look like leftovers copied between files. That includes the RCI data, key, keypad, monitoring, panel, panel memory, user, protocol interfaces and activities, verify actions, resources, services data, server actions and connectivity connection imports. I am also trimming a sibling file in the same namespace, where the panel-command subnamespaces, DB structs, constants and object lists look equally unused.

Before dropping each directive I still need to check the file bodies, because an extension method or an attribute can depend on an import without naming it in a way that stands out. The compiler is the real check here. Removing a needed `using` breaks the build, while removing an unused one changes nothing at runtime. So a clean build of the project, plus the existing batch-result tests passing, is enough proof. No new test is needed, since behaviour does not change. Afterwards I should check whether the project references those assemblies only for these files, though removing the references is a separate step.